The team-management form collects every car, or every selected car, of a team and its sub-teams. The reworked User class probably no longer provides the sub-team walk this relies on. The form should still build and collect exactly the same cars.

Two methods in the team-manager form work the same way. Each fills a List<Team> by calling User.EmunTeam(team, teamList), then loops over it. One adds smt.cars for each team. The other adds getSubSelectedCars(smt). Walking a team tree is really the team's own job, and the new User class now mostly holds login data, permissions and lookup tables. So I am switching both call sites to Team.EmunGetSubTeam(team, ref teamList) rather than putting a helper back on User. The file also has a using for RalroRa.GeoAndPt that I think is unused and may point at a namespace that no longer exists, so I am dropping it.

The main risk is a change in meaning. I still need to confirm that EmunGetSubTeam puts the starting team itself into the list, as EmunTeam did. It also must not add any team twice. Otherwise the team's own cars would go missing, or cars would be counted twice. A test should build a team with sub-teams and check that the collected car count equals that team's carAllNum.